The hand-written render-tree code in AllConcilReport and the other Blazor components is cluttered with redundant casts, such as `(object)Operator.Contains` passed to `AddAttribute`. They add noise and make the builders harder to read and maintain. The casts should go, with rendering unchanged.

In AllConcilReport, both GridFilterSettings blocks pass `(object)Operator.Contains` as the "Operators" attribute. The cast does nothing useful. AddAttribute has an object overload, so the enum value is boxed either way, and the component receives the same value. The same pattern probably repeats across the project: `(IEnumerable<T>)` casts on DataSource values that already have that type, `(object)` on literals and arrays, and an `(Action<bool>)` cast on a lambda that `EventCallback.Factory.Create<bool>` can already infer.

I remove only casts where overload resolution and the runtime value stay the same. I leave a cast wherever dropping it could pick a different overload, for example a string or bool overload of AddAttribute instead of the object one. The sequence numbers and attribute names must not change. A quick render of the filter bar should confirm the filter still uses the Contains operator with immediate mode and the 100 ms delay.